The firmware-update helpers still carry leftover noise. The firmware-update status register is created with a hard-coded identifier string instead of the one the parameter definitions already provide, and the UInt16 bounds on the reset register carry redundant casts. This should be tidied so register identities live in one place and the code reads cleanly.

In WaitForFirmwareUpdateStatus the ParameterNode for the status register is built with the literal "E0122" as its serial identifier, while its ModbusID already comes from ParameterFunction.FwUpdStatus. If the definition changes, the literal and the definition can drift apart. I'll take the identifier from ParameterFunction.FwUpdStatus.TORLERIOSerialID. I'm assuming it currently equals "E0122", but I still need to confirm that, or the node might be read through the serial protocol with a different ID. Keeping the literal and adding a comment would still leave two sources of truth.

The reset register sets Min and Max by casting UInt16.MinValue and UInt16.MaxValue to long. Those casts are implicit widenings, so I can drop them without changing the values. This matches the cast and naming tidy-up going on in the DFU code at the same time. A test should check that the status node's identifier matches the definition and that the reset node's bounds stay 0 and 65535.